The piano key panel in the song editor sets its scrollable height once, from NoteHeight at construction. If NoteHeight changes afterward, the scroll extent stays stale and scrolling no longer matches the drawn keys. The extent should follow NoteHeight so scrolling stays correct after zooming or resizing notes.

Right now the PianoKeyPanel constructor sets extent.Height to NoteHeight * (13 * 8), which is 8 octaves of 13 rows. It never computes it again, and the comment says outright that a later NoteHeight change leaves it alone. NoteHeight looks like a dependency property (NoteHeightProperty), so it can change through binding or styling after construction, and probably often does. The panel then reports an outdated extent to its scroll owner.

I'll override OnPropertyChanged, call the base first, and when the property is NoteHeightProperty, recompute extent.Height with the same formula. The scroll owner caches extent and viewport, so I also need to call InvalidateScrollInfo on scrollOwner, guarding for null since it may not be assigned yet. A property-changed callback on the metadata would also work, but that means touching the registration. The override keeps the fix in one place. The constructor comment needs updating too. A test should change NoteHeight after construction and check that the extent height becomes the new value times 104, and that the scroll owner gets invalidated.